Several helper methods on the composer page have names that no longer say what they do. The one called with "extend" or "remake" is named as if it shows a whole video workflow. The talking-replica and probe helpers are named as if they only show or capture something. This makes the probe branches and the release-feature path hard to read. The names should describe what each helper actually does, with no change in behaviour.

The page's startup probe branches and the release-feature tip handler call four helpers whose names have drifted from their jobs. ShowTalkingReplicaAsync runs after image mode is turned off and the video presentation index is reset to 0. ShowVideoWorkflowAsync is called with "extend" or "remake". CaptureAnalysisProgressProbeAsync and CaptureTalkingEntryProbeAsync are the analysis-progress and talking-entry probes. I am renaming them to GenerateTalkingReplica, ShowVideoSceneOptionsAsync, ShowAnalysisProgressProbeAsync and RunTalkingEntryProbeAsync. I am doing a pure rename because the control flow already works: each probe still gates on its environment variable being "1", and the try/catch and logging stay as they are. I am also not fixing the analysis-progress probe, which still has no try/catch and can throw out of an async void handler. The comment there stays accurate.

The definitions live in other partial-class files, so they have to be renamed together with every call site. That includes the release-feature path in the other partial, which must call GenerateTalkingReplica. Anything else referencing the old names still needs a search. GenerateTalkingReplica drops the Async suffix while the others keep it. It is still awaited, so it probably still returns a Task, which is worth confirming. A successful build is the main check. After that, a manual run with AIVIDEO_TALKING_ENTRY_PROBE and AIVIDEO_ORIGINAL_THEME_EDITOR_PROBE set should show the same screens and log output as before.